The sampler's total-CPU reading is not the figure we want to build on. It should instead sample how much of the time the processors sit idle, so that any load figure is worked out from that. The system counters it reports should still stay on-demand and keep working as before.

Right now the constructor opens a PDH query and adds two English counters. For CPU it adds \Processor(_Total)\% Processor Time into _cpu, alongside PhysicalDisk(_Total) Avg. Disk sec/Transfer. It then does one PdhCollectQueryData, because rate counters need a first collect before their values are valid. I switch the CPU counter to \Processor(_Total)\% Idle Time, keep the _cpu handle and the "cpu counter" check label, and update the class summary so it says the sampler reads idle time. That is a counter swap, not a new mechanism. The disk counter, the query setup and the priming collect all stay as they are. Idle Time is also a rate counter, so the priming collect still applies.

Whatever reads _cpu now gets an idle percentage rather than a busy one. I probably need to find every place that formats or thresholds this value and either report it as idle or turn it into load as 100 minus idle. That spot still needs a look. Because of sampling, the raw idle value may land slightly outside 0–100, so I clamp it before taking the complement. A test should pin down that conversion, including values at and beyond both ends of the range.